The API test suite runs against a shared database that keeps rows between runs. Ids handed out for contractor-style rows restart on every run and can clash with leftovers, and parallel tests see each other's rows. Reruns should stay reliable, and whole-table assertions should hold.

Right now NewId just does Interlocked.Increment on _lastId. That counter lives only in the test process, so every run starts from the same base and hands out the same ids again. Rows keyed by those ids, such as WS_FKContractors by Position, are still in the database from earlier runs, so inserts can collide. NewYear already hands out a value that a year row then keeps taken across runs. Routing NewId through NewYear gives the same guarantee without a second persistent allocator. The cost is an extra year row per id, which seems acceptable. _lastId may have no other users left, which needs a look.

The new read tests also check table-wide state. The Page test compares TotalItems with count(*) over WS_FKDocuments and expects the first page to hold only its own year's documents. Another test inserting at the same moment would break that. So I turn off parallel runs for the whole assembly with CollectionBehavior(DisableTestParallelization = true). The tests should pin down filtering by year, date range, source and contractor, plus paging links.